Converting an array of one enum type into another currently requires a static call through EnumTools, which reads awkwardly inside fluent builder and join code. Callers want to call Convert and ConvertForContext directly on the source array, with the same results as today.

Convert and ConvertForContext are plain static helpers on EnumTools. Each takes a TSource[] array constrained to struct enums and returns a TResult[], or null when the array is null; ConvertForContext also takes an ObjectsJoins context. Join and builder code then has to wrap the array in an EnumTools call. Adding the this modifier to the first parameter is the smallest fix. The existing static call syntax still compiles, so current callers keep working, and new code can chain the call on the array. TResult cannot be inferred, so callers still give both type arguments explicitly.

Extension methods can be called on a null receiver, and the existing null check keeps that case returning null instead of throwing. EnumTools appears to be a top-level static class, as extension methods require, which is worth confirming. Call sites that read better in the new form can be moved over gradually. The name Convert might collide with System.Convert, so a few call sites deserve a look for ambiguity. Tests should check that a null receiver returns null, that the extension call and the static call give identical arrays, and that ConvertForContext still respects the context it is given.